Two battle tests, one checking that a building produces the picked monster at round end and one checking that a dragged building moves to an empty cell, each open with the same long setup. That setup starts a battle as a given user, drags the first race card onto the player's own half, waits for the race to register, and waits for its monster generator to finish deploying. Having the sequence copied in two places makes the tests noisy and easy to let drift apart. The setup should live in one place, and the behaviour under test should stay exactly the same.

Both tests currently begin the same way. They call StartBattle with a user ("j14" or "j15"), wait until the Race_1 card appears under the HUD, drag that card to (0, 0, -2.5), wait until BattleData's RaceDic holds exactly one entry, take that single RaceSession, and wait until its GeneratorMonsterComponent reports IsDeployEnd. The wording is slightly different between them. The first test keeps the generator in a local variable before it waits, and the second calls GetElement inline. What they actually do is the same. The only real parameter is the user name.

I'll move the sequence into a private static helper on the test class, placed next to StartBattle, and have it take the user string and return the deployed RaceSession. Returning the race fits how both callers use it, since each needs it right away, either for its transform position or for its SessionData.Position. The first test still needs the generator for its assertions on CurSelectMonsterId. It can still look that up from the returned race, and it no longer needs its own wait on IsDeployEnd, because the helper has already waited for that. I also considered making StartBattle itself deploy a race, but other tests call StartBattle and probably don't want a building placed. A separate helper keeps those tests as they are.

The edge cases stay the same as before. The helper relies on Single(), so if more than one race were ever registered it would throw, just as the inline code did. The waits use GameRun.Until's default timeout, the same as the original calls. Only StartBattle's final wait uses the explicit 40f, and the helper leaves that untouched. The drop position stays fixed at (0, 0, -2.5) on the player's own half. The second test then drags from the race's position to (-4.5, 0, -3), so it depends on that fixed starting point. I'll add a short doc comment saying what the helper guarantees when it returns, namely that the race exists and has finished deploying.

No production code changes, and no new test is needed. The refactor is right if both existing tests still pass unchanged: the production test still sees 20101 selected after clicking Monster_1, and the move test still sees the building leave its original position. If either one starts timing out or fails, that would point to a difference in ordering that I haven't accounted for.